The NFC reader status label on the main form is named with a misspelling ("Statues" for "Status"), and several nearby names and comments carry typos or misleading wording. Fix these so the code reads correctly and the UI tests look the label up under its proper name.

The status strip label that shows " | Reader status OK |" or " | Reader status NOK |" is declared, created in the designer and added to statusStrip1 as StatuesNFCReader. The scan handlers set its text under that name. The UI tests also fetch it by that exact string through app.Get<ToolStripItem>. Because the tests look the label up by name, renaming the field to StatusNFCReader means every test lookup has to change in the same step, or Get will no longer find the item. That covers both the NOK and OK assertions here and the no-reader case in the other test file.

A rename that touches the designer is riskier than fixing a comment, but I fix the name rather than leave it. While I'm there I also clean up other misspellings and vague names: stCapbilityOption, ReadDeivceInfo in comments, and read_SubTypeString, which holds whole block reads, not just a subtype. The displayed texts stay the same, so the tests still assert the same strings under the corrected lookup name.